When a normal page with sentence reflow turned on cannot be taken over whole, for example because one sentence holds a shape the protected-region scan refuses, every line on the page falls back to line-by-line translation. Sentences that the planner did plan are then split apart mid-sentence and read badly. In that case, each planned sentence should still be translated once as a whole and shown as composed rows over its own source rows, and only the unplanned lines should go line by line. If a sentence fails to translate or compose, its source text should show.

Today, when the takeover status comes back Unavailable, the pipeline deactivates the module UI and calls TranslateAndShowAsync with the raw texts. It then notes the visible display. The legacyPlans computed for that frame are thrown away. So a sentence that wraps over two rows is sent as two separate lines, and the translator sees fragments. Nothing in the legacy path knows about sentence groups, and there is no measurer to compose with. The measurer is created inline in the constructor, handed to the executor, and not kept anywhere.

I want the fallback to bring back the old sentence-reflow behaviour for the plans that do exist. I'll give TranslateAndShowAsync an optional groups parameter that defaults to null, so the other callers keep their present behaviour. Only the Unavailable branch passes legacyPlans. When groups is present and the licence check passes, the pipeline rewrites the texts first. For each plan, its composed rows replace exactly its DisplayParents through SentenceReflowDisplayCommitPolicy.TryReplaceParents. After that, the usual carry-forward, cache and stabilizer steps run over the result. The measurer becomes a field, assigned in the same branch that creates the module and executor. Plans only reach this point from the module path, so the measurer is set whenever it is used.

I could route these groups through the executor instead, but the executor is built around taking over a whole frame, and that is exactly what has failed here. The existing helpers do the parts I need. CacheKeys and Units come per plan, and SentenceReflowGroupPlanner.CreateTranslationRequests builds requests for only the missing indices. TryComposeDisplay lays the text out with the measurer. CreateOriginalTextFallbackReplacements covers failures. Per plan, I look up each cache key, translate only the misses through TranslateLegacyAsync, and guard every output with TranslationOutputGuard. The results are cached only if every unit can be cached.

The edge cases are these. If the translation fails, TranslateLegacyAsync returns null and the missing outputs stay null. They are guarded as empty strings, which should fail CanCache, so the plan shows its source-text fallback and nothing goes into the cache. A partial translator response leaves some entries null through ElementAtOrDefault, with the same result. If composition does not fit, the group also falls back to source text. If TryReplaceParents cannot find the parents, the texts stay unchanged and those lines go through the ordinary legacy path. Whether the composed rows already carrying a translation interact well with PrepareFreshRecognition and the later cache step still needs a look.

The requests CreateTranslationRequests produces are probably TextInfo rather than TextRect. So TranslateLegacyAsync has to take TextInfo[], and HandleOnlineOutcomeAsync, which receives the same texts, has to take IReadOnlyList<TextInfo>. I need to check that the existing call sites still compile, which they should if TextRect is a TextInfo. The header comment should also describe this fallback.

The test should build a normal page with two wrapped sentences. One of them contains "(page 12)" so that it gets no plan and the takeover becomes unavailable. The test should assert three things. The planned sentence goes to the translator as the single request "Open file and save settings". Its two source rows show the composed rows of that one translation. The refused sentence still goes out line by line, as ["See chapter 3 (page 12)", "for details."].